The group ranking screen shows nothing useful today. The ranking list carries no usable group, and a normal ranking request returns no players. A player should see their own ranking group's members, plus the players they follow with their real ingredient counts. Without this, the ranking and follow features don't work together.

Right now the server probably returns a ranking list whose normalRankingData has no real MGroupID. So a follow-up RequestUserRankingNormal has no group to look up, and playerDatas comes back empty or without the followed players. The fix has two sides. Group assignment has to give the session a nonzero MGroupID in the ranking list response. The normal ranking handler then has to return the group's members with groupFlag set, and append each followed player with groupFlag cleared and their getIngredientNum filled from stored data. Marking followed entries with groupFlag seems better than sending a separate list, because the client already reads the one playerDatas array.

The test should go end to end through the network layer. It follows player 100000004, requests the ranking list, and then requests the normal ranking for the returned group. It checks that the group id is nonzero and that exactly three entries are group members. It also checks that the first non-group entry is 100000004 with 610 ingredients. The group size of three and the 610 count depend on seeded test data, which I still need to confirm on the server side. If a followed player is also in the same group, the handler should probably list them only once.